The ped behavior script no longer builds against the rest of the project. Members it relies on have been renamed. The overlay and default-event handles are now menu objects rather than the state-flag and entity-handle types this file still casts them to. Other parts of the script also need to call the per-tick behavior update and the idle-state handler, and today they cannot. I want this file to compile and line up with the current types and names, and to be callable from elsewhere in the project. The chase, return and idle behavior must stay exactly as it is.

Today UpdateBehavior runs one step of the current stage on each call. If ArchiveHandle is set, it casts it to PedContext and stamps LastUpdated with the current time. In the chase and return legs it applies a 2000.0 force and then calls EntityActions.SetVelocity with the direction scaled by 100. Once the ped is within 2.0 units of EndPosition, it sets ModeIndex to 3 and zeroes the velocity with SetVelocity and an empty Vector3. ProcessIdleState handles stage 1 and returns while ModeIndex is above 0, and goes on to the overlay step only otherwise. That step casts OverlayHandleA to StateFlags to set Enabled, asks whether the overlay is busy, and for entries that fail the validity check shows a prompt whose owner is DefaultEvent cast to EntityHandle. Both subs are Private.

The trouble is that the code around this file has moved on. PedContext now exposes LastUpdate rather than LastUpdated, and EntityActions names its setter SetVector, still paired with VelocityAccessor. The other files treat OverlayHandleA as a Menu.ScriptHost.Incidents with an IsVisibleBody property. The constructor builds DefaultEvent with NewMenu(), so the StateFlags and EntityHandle casts no longer describe what these handles hold. The constructor also wires the tick and key handler, and PedContext has become Friend. That suggests the behavior update and idle handler are meant to be reachable at the same level, so both subs should become Friend as well.

Each call site should get a minimal rename or retype rather than a wrapper that keeps the old names alive. Two names for the same member would just split callers. For the prompt owner I want Global.Menu.ScriptHost, fully qualified, because App also contains Menu-like names and an unqualified reference could resolve to the wrong one. For the overlay I want to set IsVisibleBody on OverlayHandleA directly rather than copy the CType to Incidents that the spawn code uses. This only compiles cleanly if the field's declared type carries that member, or if late binding is in effect in this project. I need to confirm which one it is before relying on it. If neither holds, I will fall back to the same Incidents cast the other file uses.

Ordering matters and must not shift. The comment on the archive stamp says a timed-out call leaves the old value, so the LastUpdate write has to stay after the watchdog and inside the ArchiveHandle null check. In the chase leg the force must still be applied before the velocity on every call. The zero-velocity call has to stay inside the distance-below-2.0 branch, together with the ModeIndex change and the LastTimestamp refresh. In ProcessIdleState, setting the overlay visible still happens before the busy check, and a busy overlay still returns without changing state.

Beyond this file, anything that now calls UpdateBehavior or ProcessIdleState from outside the class needs a look to make sure it drives them the same way the tick does. Other readers of LastUpdated, callers of SetVelocity, and casts to StateFlags or EntityHandle on these handles probably need the same rename. I will search the project for them rather than assume this file is the only one left.

A test should pin down several things. The ped record's LastUpdate advances only when ArchiveHandle is non-null. Reaching under 2.0 units of EndPosition sets ModeIndex to 3 and leaves a zero velocity. In the chase leg, the velocity handed over equals the chase direction scaled by 100. In ProcessIdleState, the overlay becomes visible even when it then reports busy, and nothing else changes in that case. A declined prompt returns before the rest of the idle step runs.